The function-token classes in FlexCel.Core (Student, StaticContent, QiskitExecutor, UnboxCast, ImportsClause, TokenReader, Repeat, MemberRefTable, FakeSkill, ResolveVisitor, WriteFn and their siblings elsewhere in the namespace) each receive their function descriptor as an AuthorityFake. The token hierarchy is moving to a descriptor type that carries the function together with its cached data. Until every token constructor accepts that descriptor, tokens cannot be built from it and the formula code will not compile consistently. All token constructors should take the new descriptor, while behaviour and the flags each token passes on stay exactly as they are.

Each class here derives from PropertyKey and has one internal constructor. It takes an int, a TParsedTokenKind and an AuthorityFake, and forwards all three to the base. It also adds a fixed trailing triple. Student, ImportsClause, MemberRefTable and ResolveVisitor pass 0, false, false. StaticContent, QiskitExecutor and UnboxCast pass 0, false, true. TokenReader, Repeat, FakeSkill and WriteFn pass 0, true, false. The descriptor parameter is just threaded through to PropertyKey. None of these constructors reads it or does anything else with it.

The need comes from the descriptor type itself. The token layer is being switched to TFunctionAndCache, which keeps a function's definition together with its cache. The same swap happens on constructors across the namespace. That includes TimerType, FakeModel, LeafRefSym, Booking, the BreakOrigin family, OwinResponse, XshdReference, TextSegment, MatchUtil, CircularList, Categories, GeoJsonObject, OcticonImage, TargetEndpoint, ToolControl, UriExtensions and MapObserver. Those constructors feed bases such as HookProc, MvxViewModel, TFunctionToken, Article and TableInfo. PropertyKey's own constructor probably takes TFunctionAndCache now as well. That still needs a look, because these derived constructors only compile if the base signature and the argument type agree.

I could keep AuthorityFake here and convert it to the new type at each base call. I could also add overloads that accept both types. Both would leave two descriptor types alive in the token hierarchy, and every factory would have to pick one. The parameter is a pure pass-through in every one of these classes, so changing the declared type is the smallest edit. It keeps the whole hierarchy on a single descriptor. I am leaving the parameter names as they are, even though their meaning is unclear. Renaming them would widen the change without affecting behaviour.

The main risk is disturbing the trailing arguments. Each class encodes its own combination of the two booleans. Swapping one by accident would silently change how that token is classified, so every base call has to stay exactly as it is apart from the type. The classes shown only touch the descriptor in their constructors, as far as these lines go. I should still check the rest of each class for any use of AuthorityFake-specific members that the new type might not expose.

Beyond this file, every site that constructs these tokens has to pass a TFunctionAndCache. That is most likely the parser or token factory that looks up a function and creates the matching token class. Any remaining references to AuthorityFake need to be found. If nothing uses the old type after the switch, it can be retired, but that needs checking across the project first. Serialization or copying code that rebuilds tokens from a descriptor would need the same treatment.

Tests should confirm that formulas using each of these tokens still parse and evaluate to the same values as before. They should also check that each token still reports the flags its constructor forwards: the 0, false, true group and the 0, true, false group must not merge with the 0, false, false group. A round trip through parsing and writing the formula back out would show that the descriptor now travels correctly through PropertyKey. It would also show that nothing downstream still expects the old type.